The connect-to-SeeQ view model's constructor names its parameters differently from the convention the other stage view models probably use. Callers that pass arguments by name need `icData`, `notification` and `toolType`. Nothing about how the stage connects should change.

Today `ConnectToSeeQViewModel` takes `installationCenterData`, `checkPeripherals` and `icApp`. It hands `installationCenterData` to the base constructor. It then builds a `ConnectToSeeQModel` from `checkPeripherals`, `_stageReport`, `icApp`, the data and `false` for product files. I only rename the three parameters to `icData`, `notification` and `toolType`, and keep every argument in the same position. The base call and the model call therefore receive exactly the same values. The message and last-write event hookups stay untouched.

A rename is enough because the constructor's signature by position does not change. Positional callers keep compiling, and only callers that use named arguments are affected. Before settling, I still need to check call sites for named arguments with the old names, because those would break. The model's first parameter is still `checkPeripherals`, so `notification` is less descriptive at that spot. That is worth a doc comment. No behaviour changes, so existing tests of the model and peripherals should cover it.